The weapon scripts, starting with RocketShot, are cluttered with redundant casts. Transforms and colliders are cast to Component before GetComponent or gameObject is called, which hides the targeting and shield-hit logic. The code should read cleanly and behave exactly as it does today.

In RocketShot the shooting block reaches the parent's Army target by casting transform.gameObject.transform.parent to Component before calling GetComponent<Army>(). The ray-hit branch does the same to hit.collider before reading gameObject, both for the "SphereShield" name check and for setting shield.hit. Transform and Collider already derive from Component, so these casts do nothing except make the lines harder to read. I'll drop the casts and call GetComponent and gameObject directly. The null check on the parent, the target lookup, the randomized direction and the shield flag keep their current behavior.

The same casting pattern appears in ShotPlasmaGun and shotGaussGun, including the per-frame re-cast in the Gauss beam. In BattleReport, GameObject.Find results are cast with "as GameObject" even though Find already returns a GameObject. I'll clean those up in the same pass and also rename BattleReport's _time to interval. Nothing functional changes, so a useful check is that the projects compile and a rocket that hits a SphereShield still sets its hit flag.